The global invoice and Z cut invoices come out with zero tax amounts. Their staged transfer rows record only the base and leave the amount at 0, so the summed transfers in the CFDI show no tax. Each tax should show its real amount, worked out from its base.

Right now TrasladosCfdi builds one claseCfdiztraslados per distinct tax key. It then walks the detail rows and adds tra_base into Basee and tra_importe into Importe for each matching key. Rows whose key is not among the distinct ones are skipped. For the global invoice and the Z cut, the staged transfers are written with amount 0, so Importe stays 0 even though Basee is correct. That makes the stamped document understate its taxes.

I could change how those staged rows are written. That would touch several paths, though, and probably existing data. Deriving the amount here covers every caller at once. After summing, any traslado whose Importe is still 0 gets Basee times TasaOCuota, rounded to 6 decimals. A real zero-rate tax gives 0 anyway, so it is unaffected. Traslados that already carry an amount keep their sum. A test should check that the global invoice's total and tax amounts come out non-zero and consistent, for example the 162.4 total of the Z cut test.